When I add an additional party member to a holiday maker and then close the screen, I get no "unsaved changes" prompt, and the new member is never saved. Closing after adding a party member should ask to save, like other edits, so the member isn't silently lost.

The holiday maker view clears the party member entry fields after a member is added. It unchecks chkEmailList, resets dtpDOB to today, and then sets IsDirty to false. That last step probably wipes out the dirty state the add just created. With the flag false, Close sees nothing to save, skips the prompt and drops the new member. The fix is to leave the form dirty at that point by setting IsDirty to true, because adding a member is an unsaved change. Simply removing the reset is the other option, but it depends on whatever set the flag earlier, and setting it explicitly is clearer. I still need to check whether this clearing routine is called anywhere else, such as on load or cancel, where marking the form dirty would be wrong.

The owner-job test should add a scenario to the existing sequence. It reopens holiday maker H1, switches to the additional party members tab, types "Ada Hill" into nameTextBox, clicks btnAdd and closes the view. It then checks that tblAdditionalPartyMember has that name under RefNo H1. The expected messages grow to three pairs of the save prompt followed by the success message.